The day count for the diabetes indicators on a selected date range comes out too small. A range of 1 to 8 March counts as 6 days instead of 8, and a range that ends at 23:59:59 also comes out wrong. Both ends of the range should count as whole days, so the indicators are based on the right number of days.

Right now `loTimeDiff` is `DateTo` minus `DateFrom` with a day added to `DateFrom`. Each missing end falls back to `DateTime.Now`. So instead of counting both ends, the code loses a day: 1 to 8 March gives 6. It also subtracts the full timestamps, so a `DateTo` of 23:59:59 leaves a fraction of a day in the span. What I want is an inclusive day count that ignores the time of day. I take `.Date` of both ends and add the extra day to the end, not the start. That makes 1 to 8 March exactly 8 days, whatever times the ends carry. Rounding the old result up would also handle 23:59:59, but it still counts one day too few. Stripping to dates makes the intent plain.

When both dates are missing, the span becomes a single day rather than roughly negative one. Whatever code reads `loTimeDiff` further down probably relies on its days value, so I should check how it is used. I should also check that the previous range, index 1 of `pcolEvents`, is meant to have the same length. A test should cover three cases: 1 to 8 March equals 8 days, an end time of 23:59:59 gives the same 8 days, and the same start and end date gives 1.